Inside the Autodesk.Revit.DB namespaces, bare references to the native ControlledDocAccess pointer type no longer reliably resolve to the global native struct, so the build breaks or binds to the wrong type. Every such use should unambiguously mean the native type.

Across the Revit DB wrappers, fields, constructors and getCDA accessors write ControlledDocAccess* unqualified. Element-derived constructors pass it straight to base(doc, id), and Reference frees it through NativeModule.DeleteControlledDocAccess. Name lookup now probably finds a same-named type in an enclosing namespace first, which makes these references ambiguous or wrong. ElementId is already written as global::ElementId, so I'll qualify ControlledDocAccess with global:: everywhere it appears, including files I haven't opened yet. A namespace alias would hide the issue rather than state it.

In FamilyPointPlacementReference, getCDA is protected on a public class. Once its return type is clearly the native struct, which is likely not public, that signature probably exposes a less accessible type. I'll make it private protected so only derived types in this assembly can call it. Any subclass outside the assembly still needs checking. A test is mainly a clean build plus a check that wrapper constructors still receive the native pointer.